A rich string in a cell can mix fonts, and today there is no way to get it back as HTML with that formatting kept. Anyone exporting cells to HTML either loses the bold, italic, colour and size changes inside the text, or has to rebuild the markup by hand. We want the rich string itself to give its text as HTML. Each part whose font differs from the cell's font should get matching tags or CSS, and the text should be escaped for the chosen HTML version and encoding. It should respect the same options as the rest of the HTML export.

The rich string keeps its text in FValue, the run boundaries in FRTFRuns and the run fonts in FFonts, and GetFontForChar already maps a character position to a font index. What is missing is a public member on the string that walks these runs and writes HTML. I am adding one on TRichString. Its name, IsSymbolFont, is unclear for what it does, but callers will need to use it under that name. It takes the same knobs the HTML export uses: version, tag or CSS style, encoding, font event, whether to include colours, enter style and font scale. It also accepts an optional StringBuilder, so a caller can append to HTML it is already building.

The loop starts at 0. For each segment it takes the first run whose FirstChar is beyond the current start as the segment's end, or the string length if there is none. This assumes FRTFRuns is sorted, which I should confirm. A run at position 0 is never treated as a boundary, which is right. Each segment is encoded with THtmlEntities.EncodeAsHtml and its font is looked up with GetFontForChar. If the index is out of range, or if no baseFont is given, the text goes out plain. Otherwise THtmlTagCreator.CanBuildFrom, compared against baseFont, produces the opening markup and fills closingTags through its ref parameter. I reuse that builder rather than writing my own tag logic, so cell-level and run-level output stay consistent. I still need to check that CanBuildFrom always sets closingTags, because I call ToString on it without a null check.

Tests should cover a plain string with no runs, runs in the middle and at position 0, and a run whose font equals baseFont, which should probably produce no tags. They should also cover characters the encoding can't hold becoming entities, line breaks following enterStyle, includeColor false dropping colours, and appending into a builder that already holds content.